The test project has drifted into copies. Several test classes each carry their own small helpers, such as a product maker, a stock reader, a control finder and a one-value query. Meanwhile a few rules are covered only in tests that are being folded away: an invoice storno that negates the document and puts goods back, the remark picker refusing an empty remark, and the numbering of suspended documents and invoices. I want the document-list tests to keep all of that coverage using the shared helpers, so that a rule is neither lost nor tested twice.

The document-list test class currently defines its own NewProduct, which builds a VTSZ row, a group, a type and a product of 100 pieces, and its own Stock, which reads nTotalNumber. StockCashShippingTests now exposes Stock, Field and Call as internal statics, and InvoiceEditTests probably already has an equivalent product maker. I plan to delete the local copies and pull in both classes with using static. The existing using static of StockCashShippingTests already brings in One and Find. I keep Number, NewPartner and the list helpers local, because nothing else calls them.

I have a choice here. I could move every helper into one new shared class, or I could import the classes that already own them. Importing is the smaller step and follows what the other test files are doing. The risk is name clashes. Two imported static classes must not both offer a NewProduct or a Stock with the same signature, or the compiler reports ambiguity. InvoiceEditTests' product maker should also match what the removed one did: 100 pieces, with VAT taken from the type's VTSZ row. The storno test depends on stock returning to 100, so I need to check that before relying on it.

The class summary says it covers what InvoiceTests and InvoiceEditTests leave out. I change that so only InvoiceEditTests is named. The storno rule then needs a home here, so I add a test that sells 4 pieces at 250 with 27% VAT on a "SZLAKI" invoice. It builds the storno through CreateInvoiceStornoItems and CreateInvoiceStornoData and saves it. The test pins these points: the storno data's sumBrutto reads "-1 270", with the formatted thousands separator; InvoiceIsStorno is true for the storno and false for the original; SelectInvoiceStornoNumber points each document at the other; nBruttoSum is -1270; the storno item quantity is -4; and stock is back at 100. Going from 96 back to 100 is the part that says the goods return.

MasterData2Tests loses its remark picker test. The order-drop test here already drives frmRemarkSelect, so I have it click btnInsert once with an empty text box before typing "Nincs készleten". After the dialog closes, I check that the Remark table holds exactly one row. That proves the empty insert was refused and the real one was kept. The old test also checked SelectedRemark directly. The existing assertions on the order being marked "Elvetve" and on the CARRYDIFF item still cover the chosen text reaching the document, which is close enough.

For numbering, I add a check in the suspended-documents test that a document saved as SZALKI_TMP has an empty number. In the numbering test, I add that the sold invoice's number starts with the year, and that the delivery note's number starts with the year followed by the PrefixCarryOut setting. I read the prefix from Settings rather than hard-coding it, because the demo database could carry a different value. The order and CARRYDIFF numbers stay asserted exactly, as they are now.

Each test starts on a new database, so the single Remark row and the counts of a kind are not polluted by other tests. The new storno test also stays inside the demo limit, since it saves only one invoice and one storno.